In MissionManager, the parameter of RQuest is named with the terse abbreviation "diff". This makes the method harder to read next to the QuestDifficulty type and the quest's difficulty field. The parameter and its doc tag should use the full word so intent is obvious.

RQuest picks a random mission when the user has none left. It draws a random index over quest.Length and keeps redrawing until that quest's difficulty equals the requested value. The parameter is called "diff", which could just as easily mean a difference or a diff. The XML param tag repeats the same short name with no description. I'll rename it to "difficulty" so it matches both its type, QuestDifficulty, and the field it is compared against.

The rename is local. C# callers usually pass the argument by position, but if any call site uses a named argument like diff:, it will need updating, so I'll search for that. Behaviour stays exactly the same. That includes the loop never ending when no quest has the requested difficulty, as the existing comment warns. This rename does not address that, and no new test is needed beyond the project still compiling.